Several test files answer the scale-picker dialog with their own copy of "click OK with every scale ticked". One test presses the button instead of calling the handler, and one file keeps a private helper for it. This duplication drifts. All tests should answer the picker the same way, from one shared place.

In this file, two tests pass an inline lambda to WithModals, `scales => Call(scales, "okbutton_Click")`. One is the ad-message send and the other is the receipt send. Other test files repeat the same lambda. One uses `Field<Button>(d, "okbutton").PerformClick()`, and one defines a private AllScales that only its own class can use. I am moving that helper into the shared helper class as an internal static AllScales(Form picker) that calls okbutton_Click. I am choosing the handler call over PerformClick because that is what most callers already do. Then every call site, including these two, passes AllScales by method group.

The behaviour of these tests should stay the same. They still expect "今日特价" and "谢谢惠顾" to show up in IAdMessage.txt and Receipt.txt on the scale. The private copy has to go, or it will hide the shared one inside its class. The test that uses PerformClick should be checked to confirm it still passes when the handler is called directly.